When one of the VideoEnhance setters (SetToggle, SetLight, SetIntensity, SetColor, SetEffect) throws, it logs the error but returns whatever happened to be in its result variable. Callers cannot reliably tell a crash apart from a normal result. Every failure should report the same clear error value.

Each of the five VideoEnhance setters catches any exception, logs "VideoEnhance--<Name> is failed:" with the message, and then returns retValue. That variable holds whatever it had when the exception hit. That could be its initial value, or a result from an earlier step in the try block if the throw came late. The failure code therefore depends on where things went wrong, and it may even match a success value. I want every catch block to return a fixed -1 so callers get one unambiguous error signal.

I'm not moving the assignment of retValue or resetting it inside the catch. Returning the literal is simpler and doesn't depend on how each try block is written. I still need to check whether -1 can also be a legitimate return value from these calls, and whether callers compare against some other failure code. A test should force an exception in each setter and confirm it returns -1 and logs.